A stored folder such as "C:\Data" is treated as matching "C:\Data2", or any folder whose path merely contains that text, so the sync/purge logic acts on folders it was never meant to touch. The match should only count whole folder names: the folder itself and its subfolders, nothing else.

Right now, when comparing the stored folder sBS_Folder with the current folder sF_Folder, the code checks the lengths and then does a plain Contains. So "C:\Data" matches "C:\Data2", "C:\Database", or any path with that text inside it, and the "Case - 1" branch runs for the wrong folders. The cause is that the test has no sense of where a folder name ends. The smallest fix that keeps the current substring behavior is to add a trailing backslash to both sides: trim any trailing backslashes from the stored folder and append one, and append one to the current folder. Then "C:\Data\" is found inside "C:\Data\" and "C:\Data\Sub\", but not inside "C:\Data2\". Trimming matters because a stored value that already ends in a backslash would otherwise turn into a double separator.

I am keeping the length guard and the substring (non-prefix) test on purpose, because tightening it to StartsWith would change which folders count as matches in a way nobody asked for. Casing is left as it is. Tests should cover exact equality, a subfolder, a sibling folder with a shared prefix such as Data2, and a stored value with a trailing backslash. Other places that compare these folders probably need the same treatment and still need a look.